The code-selection dialog still picks its title and selection control from the old ReportConfigType member names, such as REPORT_TS_STOCK, REPORT_TS_SECTOR_STOCK, REPORT_TS_MARKET_STOCK and REPORT_TS_INDEXSECTOR_STOCK. The other report forms have moved to the Stock/Industry/Index/IndexIndustry Time and Point naming. The dialog needs to follow that naming so it stays consistent with the rest of the project. Stock, sector, index and index-by-industry time-series reports should keep showing the same Chinese titles and the same kind of selection control as they do today.

The dialog keeps an mReportType field that defaults to REPORT_TS_STOCK. It switches on that field in two places. The first is where it builds or reuses stockForm and sets this.Text. The second is after it adds stockForm to the panel, where it sets the title again. Each switch groups a time-series member with its MEM variant. REPORT_TS_SECTOR_STOCK with REPORT_TS_SECTOR_MEM gives "行业选择". REPORT_TS_MARKET_STOCK with REPORT_TS_MARKET_MEM gives "指数选择". REPORT_TS_INDEXSECTOR_STOCK with REPORT_TS_INDEXSECTOR_MEM gives "指数分行业选择". Other forms now name report types Stock_Time_Data, Industry_Time_Data, Index_Time_Data and IndexIndustry_Time_Data, each with a matching _Point_Data member. So this file is out of step with them.

I will rename the time-series members one for one. The default becomes Stock_Time_Data. The sector case becomes Industry_Time_Data, the market case becomes Index_Time_Data, and the index-sector case becomes IndexIndustry_Time_Data. The other forms pair these names in the same way: sector with industry, market with index, index-sector with index-industry. The MEM members have no new counterpart yet, so I leave them as they are. I do not add the _Point_Data members to these switches either. That would change which titles and controls appear for point-data reports, which goes beyond a rename. I still need to check whether the enum keeps both the old and new names, or whether the MEM members are still defined at all.

Both switches must change together. If only one does, the title set on first build and the title set on re-display will disagree for the same type. A test should set each of the four time-series types and check the dialog title each time. The title must be the same after the control is first built and after it is shown again from the panel. The default type should still behave as a stock report.